The battle screen's selection-tutorial checks hardcode the number 3 as the point where the floor and power selection tutorials kick in. That number is really the limit on how many items a player can select, but nothing in the code says so. If the limit ever changes, these checks silently drift out of sync. Tutorials would then show too early or too late. Separately, the icon-template layout loop names its carried-over template "next" when it actually holds the one just placed, which misleads readers. Please make both read as what they mean, with no change in behaviour.

The tutorial gating in this class repeats one rule in several places: a selection tutorial is needed only when there are more choices than the player can pick. The setup code sets `floorSelectionTutorial` and `powerSelectionTutorial` with `> 3`. `floorsTutorialNotReachedYet` and `powersTutorialNotReachedYet` use `<= 3`, and `inFloorsTutorial` and `inPowersTutorial` use `> 3`, each combined with the matching done flag in `tutorialState`. For powers, the count is `numPowersEnabled` plus one when at least one dragon is enabled, so a dragon counts as a selectable power. All of these read the bare literal 3, which hides why the threshold is 3 and spreads the same fact over six spots.

The 3 is the cap on selected items, and the class probably already has a constant for that cap, `MAX_SELECTED_ITEMS`, used by the selection logic. I'll point every one of these comparisons at that constant and not add a second tutorial-specific name. A separate threshold could drift from the real cap, and the whole point is that the tutorial should start exactly when the player has more options than slots. Before relying on it, I need to confirm `MAX_SELECTED_ITEMS` is in scope here and equals 3. If it holds some other value, this stops being a pure cleanup and the tutorial thresholds move. I'd rather find that now than ship a behaviour change labelled as a rename.

I'm leaving `powersAboveFour`, which compares `numPowersEnabled > 4`, alone. It counts raw powers without the dragon bonus and feeds a different decision, so tying it to the selection cap would be a guess about intent. It deserves its own look later, but not as part of this.

The second issue is in `createIconTemplates`. The loop keeps a reference to the template built on the previous iteration. It clones that template, copies its parent and local scale, and places the clone one slot width to the right, with the width scaled by `1 + selectionSpacingFactor` and mapped through `localToWorld`. That variable is named `nextTemplateGO`, but it always holds the template already placed, never an upcoming one. The inline comment even says the new template is aligned "to the right of the previous template". I'll rename it to `previousTemplateGO` throughout: the declaration, the instantiate call, the parent and scale copies, the position offset, and the assignment at the end of the loop. It is a local variable, so nothing outside the method is affected. The logic, including the null start and the first-iteration branch, stays as it is.

Edge cases for the threshold swap are the boundaries. With exactly the cap's worth of floors enabled, no floor tutorial should run and `floorsTutorialNotReachedYet` should be true. One more floor should flip both. For powers, having the cap's number of powers with no dragon should not trigger the tutorial, but the same powers plus an enabled dragon should, because the dragon adds one. Each `in...Tutorial` check must also still return false once its done flag is set, whatever the counts.

A test should pin those boundaries against `MAX_SELECTED_ITEMS` rather than against a literal. That way it documents the intended relationship and fails if someone later decouples the tutorial from the cap. For the layout, a test building several templates should check that each one sits one spaced slot width to the right of the one before it. That behaviour should be identical before and after the rename.